Opening a data file whose MSScan.xsd has another complex type declared between the scan record type and SpectrumParamsType gives wrong scan data. A total-ion chromatogram read from such a file does not match the one from the unmodified file. The schema reader should find SpectrumParamsType and DataDependentScanParamType wherever they sit in the schema. It should also note whether the mass-calibration and actuals offset fields are declared as 32-bit ints, so that records are sized and read correctly whatever the type order.

The fast schema parse reads the scan record type's sequence first. It then looks for SpectrumParamsType, and later DataDependentScanParamType, by slicing the working string `buf` from the index of each type name. It passes the shared reader `sr` into FastParseSequence. By then `buf` and `sr` have probably been advanced by the earlier parse. If an unrelated type such as a small NoteType comes before SpectrumParamsType, the search or the reader can start in the wrong place and pick up the wrong elements, so fields go into the wrong lists. Because data-dependent fields count toward the record header size, a misparse there shifts every record.

My fix is to search the full `schema` string for each type name and give FastParseSequence a fresh StringReader over that slice. Then each lookup no longer depends on where the previous parse stopped. I could try to rewind `sr`, but starting from the whole schema is simpler and does not care about type order. While walking the record fields I also set isMassCalOffset32bit and isActualsOffset32bit when the schema type name of MassCalOffset or ActualsOffset is "int". The record reader probably needs these to size those offsets.

If the fast path throws, the catch block clears `fields` and `optionalSpectrumFields` and falls back to ParseSchema. The two new flags have to be reset to false there as well, or a half-finished fast parse would leave stale values. The test should copy the sample, put a NoteType with one int element right before SpectrumParamsType, open the file, and check that the TIC still has 5 points and the expected summed intensity at index 2. To copy the sample, the test helper Copy has to become internal.